The end-of-level script for the "use all blocks" mode is hard to read. Its loop variables have cryptic or misleading names: aliens are called `acp`, 2D colliders are called `rb` as if they were rigidbodies, bonus zones are `cc`, and there is a vague `temp` and `gos`. One block also builds a score string that is never used. The tutorial intro has a similar underscore-prefixed loop variable. I want these names to say what they hold and the dead local gone, with no change to how the win or lose sequence plays out.

The script walks the `collectables` list of `AlienPowerController` several times. In the win path it marks each one saved, plays the "Count" animation, alternates `PlayCountSound`, awards rescues and stars, and sums `coinTotal`. It then parents the aliens to the camera, makes their bodies kinematic and their colliders triggers, turns off the bonus zones and pops coin effects. In the lose path it disables animators and colliders, disables the "FaceUp" component, and later restores the colliders one at a time with `WaitForSeconds(0.2f)` between them. Every one of those loops calls the alien `acp`. That abbreviation reads like a type name, not a thing, and it makes the long coroutine harder to follow than it has to be.

The worst case is the collider loops. The Collider2D variable is named `rb`, and it sits right next to a loop where `rb` really is a rigidbody getting `isKinematic = true`. In the lose path the same `rb` is used as `rb.attachedRigidbody.isKinematic`, which reads like nonsense. Renaming the collider variable to `col` removes that confusion. I will name the alien `alien`, the `AnyInsideBonusZone` entries `zone`, the cast "FaceUp" behaviour `faceUp`, and the array that decides whether `BottleMenu.ShowMenuButton` is called `remaining`, since it holds the collectables still left. In the tutorial intro, `_block` in `HideGhostBlocks` becomes `ghostBlock`.

In the rescue branch, `scoreText` is built from `curScore.ToString()` and, as far as I can tell from the rest of that block, never read. I will drop it and keep the `curScore += alien.points` line above it. The compiler will confirm there is no later use. Nothing else about scoring changes: stars still come from `GetStarsForScore(curCollected)`, and the store total still adds every alien's points, player-placed ones included.

I am only renaming, not restructuring. Some of these loops are nearly identical, for example the ones that fetch `GetComponentInParent<BlockBody>()`, and could be pulled into helpers. But the win and lose paths interleave `yield` calls, sound timing and physics toggles, so merging them risks changing when things happen. A pure rename keeps the behaviour identical and the change easy to review. I am also leaving the odd indentation and the bare `PlayCountSound` alternation alone.

The main risk is a name clash. C# allows sibling foreach loops to reuse a name, but a new name must not shadow a local or parameter already in scope in the same coroutine. `Camera camera` is already declared near one loop, and that is fine. I still need to check that no field or enclosing local is already called `alien`, `col`, `zone`, `faceUp` or `remaining`, because that would change which variable an unqualified reference binds to. The nested collider loop inside the alien loop is the spot to check most carefully. Every reference inside each loop body has to be renamed together. Missing one `acp.` would simply fail to compile, so the build catches partial edits.

Behaviour should not change, so testing is a regression check. I will play a level to a win and confirm the count sound still plays for every other alien, the star thresholds and the coin total match before and after, the aliens still ride along with the camera without falling, and the bonus zones stop collecting. Then I will lose a level and confirm the aliens' colliders come back staggered 0.2 seconds apart. Finally I will check that the bottle menu button appears only when collectables remain, and that the tutorial's ghost blocks still hide.